When I edit one of my pages and save, the Pages list still shows the old name and category after I go back. Opening the edit form again also brings back the old values. Both the list and the form should show what I just saved, without a reload. Otherwise the edit looks like it failed, and saving the stale form again would overwrite the change.

After a successful save, the update handler looks for the edited page in `GroupsListPage.GroupsListItems`. That is the groups collection, but the Pages screen binds `CommunitiesPage.CommunitiesListItems`. So the lookup either finds nothing or touches the wrong list, and the visible row keeps its old name and category. I'll point the lookup at `CommunitiesListItems`. It still matches `CommunityID` against `page_id` as strings and still skips the in-memory update when the page isn't there. The communities table row is written afterwards either way.

The edit form fills from `PageDataList`, which probably holds the signed-in user's page records. That data is never touched, so reopening the form shows the pre-save values. I'll copy the saved name, title, description and category into its first entry, guarded for an empty list. The editor text goes into both description and about, since the form has only one text box for them. I could refetch from the server instead, but patching in memory matches what the handler already does for the list.

The create page now sends the category id as picker index plus one. I still need to check that `selectedCatigories` on this form uses the same scheme. A test should edit a page and go back, then check that the list row shows the new name and category and that reopening the form shows the saved fields.